The city resource getter hands back fractional amounts, so food shows values like 1234.6 and every caller has to round or cast. The HUD, the resources event and cost checks such as "is there enough silver" all want whole amounts. The getter should return whole resource counts that never drop below zero.

Today GetCurrentResource returns a double. For FOOD it subtracts totalUpkeepsInSecond times the seconds since _countTime from _food and clamps at zero. WOOD, ORE and SILVER return their stored fields as they are. Because upkeep is a rate, the food result is fractional. Consumers that work in whole numbers then have to deal with the double: the long-based resources event needs its own conversion, though the int silver cost comparison compiles against a double without a cast. I would rather return long from the getter itself than scatter casts across callers.

I'll cast each branch to long, which truncates toward zero. The food clamp stays in place, so a drained store still reads 0 rather than a negative number. I'm also folding the early-return checks on upkeep, _countTime and elapsed into one condition. That means NetServerTime.inst is now read before any guard, and I still need to look at whether any caller can reach this before server time exists. Other callers that stored the result in a double or formatted it as one need updating. A test should check that food after some elapsed upkeep comes back as a truncated whole number and is clamped at 0 when upkeep overshoots. It should also check that a silver comparison against an exact cost passes.